Adding a large amount of Lepie XP at once levels up only once, so the current XP ends up above the level's maximum. Skill descriptions can also show float noise in their percentages. Surplus XP should carry through every level it covers, and percentages should print cleanly.

The XP screen test gives Lepie 30 XP and currently expects level 3 with NowXp 21 against a MaxXp of 13. That state is inconsistent: the bar is overfull, and the progress display would go past 100%. `LepieXP.AddXP` probably checks the threshold once instead of repeating while NowXp is at or above MaxXp. I will make it keep subtracting MaxXp and advancing the level, taking the new MaxXp each time, until the remainder fits. From level 3 that gives 21 − 13 = 8 at level 4 with MaxXp 14. The loop has to stop when the remainder is exactly zero, and it needs another look if MaxXp could ever be zero.

The passive description builds its percentage by concatenating `GetPerfectBonus() * 100`, a float product. At some levels that prints a long, noisy decimal. The Korean branch now formats with `ToString("G7")`, and the English text should do the same. The test levels PerfectBonus up ten times and checks that the English text reads exactly "Increase perfect score 15% with star power".